The view code subscribes to change notifications on function blocks, ladders and projects by casting them to notification interfaces at runtime. If a model fails to implement one, the failure only shows up as an InvalidCastException. The contracts should promise these notifications themselves, so the compiler catches a missing one.

Today the function block view detaches OnFbkPropertyChanged from Fbk and attaches or detaches it on e.OldValue and e.NewValue through an explicit cast to INotifyPropertyChanged. The cast works only because the concrete blocks happen to implement that interface; IFuncBlock itself apparently makes no such promise. The same pattern appears in the ladder tab and the project tree, for ILad, IProject and the Modbus and MC collections. I want the model interfaces to carry the notification contract, probably by inheriting INotifyPropertyChanged and the related interfaces, and the views to use the event directly. That is better than adding "as" checks at each call site, which would silently skip subscriptions instead of surfacing the gap.

Once the interfaces change, these casts become redundant, and I drop them here and in the sibling views. The "Fbk is INotifyPropertyChanged" guard stays and still protects against a null Fbk. A test should check that swapping the bound block detaches the handler from the old block and attaches it to the new one.